In the LongAndLongAR script, several local variables and one method have names that don't match what they hold or do. Each place that looks up the UIScreen(Clone) object stores it in a variable called either "button" or "battle". The water-move completion callback is named "lr". This makes the recording, restart and bath code harder to read and easy to misread. I'd like each variable and the callback to be named for what it actually is or does. Behaviour must stay exactly the same, and the doc comments should match the new names.

Several methods in this class look up the same object with GameObject.Find("UIScreen(Clone)") and send it messages such as "Skill2", "ProgressBar" and "ReGame". In the branch taken when IsRecive is false, in EndRecord and in the method that starts the microphone animation, the result is stored in a local called "button". In the two restart paths that send "ReGame" true or false, it is called "battle". Neither name fits: the object is the UI screen, not a button, and nothing about battles is involved. In the bath sequence, ShowAnimation1 moves Water to pos2 with DOMove and hands OnComplete a method called "lr". Going by its doc comment, that method hides the water, shrinks Toy_3 away, and then leads into the star and eating steps. The name "lr" says none of that, so a reader has to jump to the method to find out what happens next.

The fix is a pure rename. Every one of these locals becomes "screen", so all the UIScreen lookups read the same way. The callback becomes EndBath, which matches EndRecord, already in the class, as a name for the method that closes a phase. I'm keeping each GameObject.Find call and its null check inline rather than pulling the lookup into a shared helper or caching the screen in a field. The code invites that, but it would change when the lookup happens. A cached reference could also go stale if the UI screen is recreated. This task is only about readability, so the control flow stays as it is.

Renaming the locals is safe because each one is scoped to its own method and "screen" clashes with nothing in those bodies. Renaming lr needs more care, because Unity can call methods by string. This class itself uses Invoke("NoVoice", ...) and Invoke("EndRecord", ...). If anything calls "lr" through Invoke, SendMessage or an animation event, the rename would break it silently, with no compile error. I still need to search the project, including animation clips and scene or prefab event bindings, for the string "lr". In this file the only reference I know of is the OnComplete delegate, which the compiler will check. The doc comment on ShowAnimation1 currently says "then lr runs", so it has to say EndBath instead or it will be wrong.

The message names and arguments stay exactly as they are. "Skill2" is still sent with true or false, "ProgressBar" with true or false, and "ReGame" with true or false. Only the receiver variable changes. The string "UIScreen(Clone)" is also untouched, so the same object is found in the same situations as before.

There is no logic to test directly. A quick play-through is the useful check. Run the recording flow and confirm the Skill2 and ProgressBar toggles still reach the screen. Trigger both restart paths and confirm ReGame arrives with the right flag. Run the bath sequence and confirm the water still disappears and Toy_3 still shrinks once the move to pos2 finishes.